The getter that lazily creates the storage options set names its local variable `loggerOptions`. That name is misleading, since the object is a `StorageOptions` and has nothing to do with logging. Readers could mistake it for the logger options path. The local should carry a name that matches what it holds.

In the getter for the storage options within namespace prirenix.Common.Options, when the key is missing the code creates a new StorageOptions. It then subscribes StandardOptionSets_PropertyChanged to it, adds it to the collection, raises OnPropertyChanged with StandardOptionSets.StorageOptions, and returns it. The local holding that instance is called loggerOptions. That name probably came from copying a neighbouring logger-options accessor. It makes this branch look like it builds logger settings, which is confusing when debugging option change notifications.

The fix is only to rename the local to storageOptions at its declaration and its three uses: the event subscription, the Add call, and the return. Behaviour stays identical. The same object is created, wired, added and returned, and the notification still names StorageOptions. The variable is local, so nothing outside the getter needs to change. No new test is needed beyond the existing ones still passing. At most, a test could confirm that the getter returns a StorageOptions instance and raises the StorageOptions property change.